Two things go wrong with donor profile links. The solicitation status derived from a person or company parent comes out reversed, so people flagged "do not solicit" look solicitable and the reverse. And when two members sharing a donor profile are merged, the surviving link ends up pointing at the member being merged away. Both should reflect the real parent and the surviving member.

The query that fills the solicitation value for each donor profile join looks up the parent. For a tw_Person or tw_Company parent it reads DoNotSolicit and passes it through unchanged. The value it feeds is probably a "may solicit" sense, since the result is the reverse of what users see. The simplest fix is to negate DoNotSolicit inside each of the two Select projections. That keeps the translated query shape and leaves the false fallback for other parent classes as it is. I should still check that the consumer really means "may solicit", so the negation lands on the right side. A test should use a person parent and a company parent, each with DoNotSolicit true and then false, and check the computed value for each.

In the merge, when both members already link to the profile, from_dpj is deleted and matched_dpj is kept. It is then assigned FromMemberID, so the surviving join is tied to the source member. It should be ToMemberID. The Default carry-over and the call to RecalcSalutationsAndGivingName stay the same. A test should merge two members that share a profile and assert that exactly one join remains, with ParentID equal to the target and Default kept when the source's join was the default.